When the mobile look-up or look-down button is held, the camera never stops at its pitch clamp. It keeps rotating past the limit and only halts if a step happens to land exactly on the clamp angle. It should reliably stop at, or within half a step of, the clamp.

Right now, while lookup is held, the code rotates camTransform by -camRotSpeed each update as long as localRotation differs from Quaternion.Euler(-camRotClamp, 0, 0). The lookdwn path does the same toward +camRotClamp. The test is Unity's quaternion inequality, which only tolerates a tiny difference. Unless camRotClamp divides evenly by camRotSpeed, and float accumulation stays close enough, the rotation steps over the target, the inequality stays true, and the camera keeps spinning. With a speed of 7 and a clamp of 30, for example, it steps from 28 to 35 and runs past 30.

I'll replace the equality check with Quaternion.Angle to the clamp rotation and keep rotating only while that angle exceeds camRotSpeed / 2. That way the last step ends within half a step of the clamp, on either side. I'm not clamping the Euler angle directly, because reading localEulerAngles wraps through 360 and would need extra handling. Both directions need the same fix.

A test should hold look-up with speed 7 and clamp 30 for many frames. It should then assert the rotation sits within 3.5 degrees of Euler(-30, 0, 0) and has not run on past it.